The balance-sheet total in the yearly statements can be typed in independently of the equity, cash and debt positions. The equity ratio can then disagree with the balance sheet. The total should follow from the positions so the ratios stay consistent.

This test builds its document the same way the restructuring fixture does. It sets Material, Personal, Eigenkapital and Liquiditaet to 1000 and Umsatz to 5000, types "BilanzsummeAktiv" = 4000, and then sets nettobankverbindlichkeiten to 800, on both the actual and the plan year. For issue 85 the balance-sheet total is meant to come from the positions. With these values that is 2,800: equity, cash and net bank debt. A hand-written 4,000 then either contradicts that figure or, if the key is still honoured, probably overrides it. Either way the fixture describes a company whose total no longer matches its own positions.

So I drop the typed total and leave the rest of the setup, including the credit with its overdraft limit of 300, untouched. DocumentForTheRestructuring needs the same edit, and its summary should now say 2,800. A new test should pin the total at 2,800 and the equity ratio at 1,000 / 2,800. I still need to check whether this test's later assertions relied on 4,000 anywhere, for example a ratio or a credit figure taken from the total.